Several shared enumerations used by the drawing tool view models now have new member names. Property-change kinds carry a prefix for the tool or level they belong to, and the adjustment, error-type and project-kind members have clearer names. The spline tool-options view model still uses the old names, so it no longer builds. It must be brought in line without changing behaviour. Every property notification, every missing-attribute error and the project-specific handling of the KW layer mode must work exactly as before, so the tool options panel and saved projects are unaffected.

Today this view model handles `Drawing2PropertyKind` in a switch. For each spline property (Dots, IsClosed, IsFilled, Spaces, Thickness, ThicknessAdjustment) it raises the matching binding. Some cases raise derived properties too. Thickness also raises `IsAdjustmentEnabled`. ThicknessAdjustment also raises the three `IsAdjustment*` radio flags. `SizeOfDrawingElement` raises `IsDotsAndSpacesEnabled` along with Dots and Spaces. The load path reads each XML attribute and returns `AddError(..., ErrorType.MissingValue)` when one is absent. `KwLayerMode` is read and written only when the project kind is `PatternProjectKind.KujuProject`. `IsAdjustmentCenter` compares against and assigns `Adjustment.Center`.

The shared enums were renamed, and every one of those references now points at a member that no longer exists. The spline kinds are now prefixed with `Spline_`. The element-size kind belongs to the drawing as a whole, so it becomes `Drawing_SizeOfDrawingElement`, not a spline-prefixed name. The other renames are `Adjustment.Centered`, `ErrorType.ValueMissing` and `PatternProjectKind.PatternKw`. Sibling view models are moving to the new names in the same way. The line tool is switching to `LineTypeKind.Fixed45`/`FixedStepping`, and the spray can to `SprayCan_*` kinds and the new gradient modes. So the right fix here is to update each reference to its new counterpart one for one.

I could instead put the old names back on the enums as obsolete aliases with the same values. That would keep this file untouched, but it would leave two names for each value. It would also defeat the point of the prefixes, which is to make clear which tool a property kind belongs to. Since the other view models are being updated directly, I do the same here. The mapping is purely a name change. Each case keeps exactly the notifications it raises now, including the extra `IsAdjustmentEnabled`, the three adjustment flags, and the Dots/Spaces refresh on element size.

The KW layer mode needs care. Load and Save each test the project kind on their own, and the existing comment says they must change together. If only one side moved to `PatternKw`, a KW project would write the attribute but never read it back, or read it but never save it. I update both conditions to the same member. `IsAdjustmentCenter` also has two references, the getter comparison and the setter assignment, and both must use `Centered`. Otherwise the radio flag would read one value and write another.

There is one risk I still need to check. If `ThicknessAdjustment` is saved with `ToString()` and parsed back by name, renaming `Center` to `Centered` would change what lands in the XML. Older files containing "Center" might then fail to parse. That depends on how the enum is serialized elsewhere, so it needs a look before I treat this as purely cosmetic. The same question probably applies to the renamed `LineTypeKind` and gradient-mode members in the sibling files.

Tests should cover several things. Each `Spline_*` kind and `Drawing_SizeOfDrawingElement` must raise the same set of property-changed names as before. Setting `IsAdjustmentCenter` to true must select `Centered`, and setting it to false must leave the adjustment unchanged. Loading with any required attribute missing must report `ValueMissing`. `KwLayerMode` must round-trip through Save and Load for a `PatternKw` project and be neither written nor required for other kinds.